Several local variables in the M4A1 dummy link hooks have names that say the wrong thing. The value read from the respawn sickness buff timer is the time remaining, but it is called "time lost". The owner's permanent item stacks are called a "count". The dummy's non-zero item indices are called "stacks". These names make the cooldown display and the inventory sync logic harder to follow and easy to misread when editing. Rename them so each name matches what it holds. Behaviour must not change at all.

In the skill icon hook, a local starts at Constants.DummyLink.Passive.respawnSicknessTime and is replaced by the timer of the respawnSicknessDebuff entry in sCharacterBody.timedBuffs, if one is found. It is then rounded with respawnSicknessCooldownTimePrecision and written into the cooldown text. Because it is the countdown that is displayed, the right word is "left", not "lost", and I'll call it timeLeft. In the dummy link inventory setup, ownerCount holds inventoryCurrent.permanentItemStacks, which is a whole stack collection. The code asks it for non-zero indices and for stack values, so ownerItems fits. That also matches the nearby dummyItems, which holds dummyInventory.permanentItemStacks. dummyStacks holds the result of GetNonZeroIndicesSpan on dummyItems, so it is a set of item indices, not stack values. That is exactly what the owner side calls nonZeroItems, so dummyNonZeroItems keeps the two sides parallel.

I'm only renaming locals. A different approach would be to pull the timer lookup or the inventory diff out into helpers, but that brings behaviour risk for no gain in this change. Since the scope is readability, I'll keep every expression the same, including the fallback value, the break on the first matching buff, and the comparison against ownerDistinct that uses changeFilter. The comment about a different count of distinct items still describes the code correctly, so it stays as it is.

The edge cases are all about scope. I need to update every use of each local inside its method so nothing points at a stale name. The distinct-count check now calls ToArray on dummyNonZeroItems. Nothing outside these methods can refer to locals, so no other file depends on these names. The same clean-up of misleading local names is going on elsewhere in the survivor code, for example in the AI skill driver ranges and the respawn position variables. Those are separate renames and don't affect this file.

There is nothing new for a test to check beyond compiling, and behaviour should be the same. If I want a quick check, it should confirm two things. First, the cooldown text during respawn sickness still shows the rounded remaining timer. Second, a dummy's inventory is still rebuilt when the owner's distinct non-blacklisted item count differs from the dummy's.